In the DovozSD module, the edit and delete actions stay enabled when the grid has rows but none is focused. Users can then trigger Upravit or Smazat with no record selected. These actions should only be offered when an actual row is focused.

The refresh logic for the module's action flags sets IsEnabledKopirovat from GridDovozSD.DataRowCount in one branch. Later, a "prazdny seznam" block turns off IsEnabledUpravit and IsEnabledSmazat, but only when DataRowCount is 0. A grid can hold rows with FocusedDataRow null, for example after a filter or a reload. In that case edit and delete stay enabled, and any handler that reads the focused row would get nothing. The comment in the copy branch also wrongly says the row count decides the state-based actions. Really it only decides copying, so I'll narrow it.

The smallest fix is to widen the existing guard to also catch a null FocusedDataRow. Copying rightly stays tied to row count. I should check whether other flags in that same block also depend on the focused row; they probably do. A test should pin down that with rows present and no focus, edit and delete are disabled while copy stays enabled.